On generated sector tiles, the spawn/waypoint points and the dangerous-tile wall do not line up. The first point is off-centre, and the wall sits in the middle of the tile where it blocks movement. The points should follow a clean, symmetric layout, and the wall should sit at the tile's edge so play on dangerous sectors works as intended.

Right now `sector.point` is built from three offsets: (-6,0,-6), (6,0,-3) and (0,0,6). Each one becomes a child transform named "point" plus its index. None of them is the tile centre, and the layout is uneven. On dangerous tiles the "wall" child sits at (0,1.5,0), in the middle of the tile. It has a 10×3×1 box, so it cuts straight through the area the points surround. I want point0 at the centre, which is probably what consumers treat as the sector's main or anchor point. The other two go on opposite diagonal corners, (6,0,-6) and (-6,0,6). The wall moves to z = -6 so it lines the tile's edge and leaves the centre clear.

I am only changing positions. Names, tags, the Animator and the box size stay as they are. Code that indexes `sector.point`, or that expects a particular point ordering, still needs a look, because point0's meaning shifts. The wall's animation may also assume the old centred position. A test should check the three point positions in order, and check that the wall sits at (0,1.5,-6) only when `dangerous` is set.